The user/account controller no longer builds against the current shared model and service code. Several enum members, a named parameter, a service method's parameters and some logging calls it relies on have changed shape, so the web project fails to compile. I want the controller brought back in line with those APIs so that login redirects, forgot/reset password, account creation, password change, profile actions and the RP whitelist check compile again. Their behaviour should stay as close to today's as possible, because these are core sign-in and account paths that users hit constantly.

The controller is written against an older version of the shared types. It defaults every `SsoId` parameter to `SsoId.Cloud` across the auth redirect helpers, `ForgotPassword`, `ResetPassword`, `ResetPasswordSpa`, `Create` and `CheckExistingAuth`. It reports failures with `RpErrorTypes` names such as `RpEmailNotFound`, `RpPasswordManagedExternally`, `RpRequestInvalidPassword`, `RpRequestPasswordTooSimple`, `RpStandardEnterpriseError` and `RpEmailNotValid`. It also discards the result of every `Log.Info`/`Log.Error` call with `_ =`. Those names and shapes have moved. The same renames are landing in neighbouring controllers too, for example `LeadingTrailingSpaces` becomes `TrailingSpaceInPassword` and `rgViewer` becomes `Viewer`. So the cause is drift in shared code, not a logic bug here.

The fix is mostly mechanical. `SsoId.Cloud` becomes `SsoId.Quaratia` everywhere it appears as a default or a passed target. Each error type maps to its current member: a missing or hidden user becomes `InvalidUser`, SAML or LDAP-managed passwords become `LdapRequiresClearPassword`, whitespace around the password becomes `TrailingSpaceInPassword`, a weak password becomes `InvalidPasswordComplexity`, the enterprise whitelist failure becomes `EnterpriseRequired`, and a bad email becomes `EmailIsInvalid`. The logging calls probably no longer return a value, so the `_ =` discards no longer compile and I drop them, leaving plain statement calls. `HostUrlFunctions.MakeResetPasswordUrl` now names its parameter `redirect` rather than `redirectUrl`, so the named argument changes with it.

Two spots are ambiguous rather than renamed. In the whitelist action, `HeaderNames` and `Constants` probably now resolve to more than one type. I prefer to pin them rather than reshuffle usings that the rest of the file depends on. I add a using alias for `Microsoft.Net.Http.Headers.HeaderNames` and fully qualify `ValdeRo.Config.Constants.RpUserAgentPrefix`. That keeps the change local, and other references to either name elsewhere in the file keep working.

`_UserActions.GetOrCreateQuaratiaUser` no longer accepts `createSubInstanceIfEligible` or `registerSubInstanceUser`. The call site passed `false` for both, so I drop them and keep `includeDeactivated: true`. Before relying on this I still need to read the new implementation. If it now creates or registers sub-instance users by default, this lookup path would quietly start doing work it avoided before. That would be a behaviour change, not a rename, and needs a separate decision.

Some edge cases reach outside the process. The `SsoId` defaults apply when callers omit the target, but a client that sends the target by name would also be affected by the rename, so the JavaScript and RP callers need a look. The `RpErrorTypes` values go back inside `RpResponseObject` and in the messages from `GetCreateUserErrorMessage` and `GetChangePasswordErrorMessage`. If these serialize as names, or the renumbering shifted values, the desktop RP client might branch differently. I should check how the enum is serialized and whether the old and new members share underlying values. The messages themselves come from `UserActions`, so they should follow the mapping.

A test should pin down the observable results. A reset request with leading or trailing spaces returns the trailing-space message, a weak password returns the complexity message, and a lookup for an unknown or hidden email returns `InvalidUser`. The reset link built in `ForgotPassword` must still carry the `redirect` value. The whitelist action must succeed only for a sub-instance enterprise user whose User-Agent starts with the configured prefix and contains "Enterprise", and otherwise return `EnterpriseRequired`. Omitting the target should route to the `SsoId.Quaratia` URL in `GetQuaratiaAuthRedirectUrl`. Beyond that, the whole web project compiling cleanly is the first gate.